The "Auto-download community tracks" setting saves the user's choice, but nothing is ever downloaded. Turning it on, or starting the overlay with it already on, should fetch community track maps. Maps the user learns locally should also be passed on to the sharing flow as soon as they are learned.

Today the constructor creates the `DashRenderer` and starts `VrPose`, but it never uses the `CommunityTracksDownload` setting. The menu toggle only writes the flag and calls `s.Save()`. `TrackMapLearner` raises `TrackLearned` with a key and a path, and nothing subscribes to it. I will subscribe `OnTrackLearned` right after the renderer exists, because `_renderer.TrackMap` is not available earlier. At startup, if `_videoRecorder.Settings.CommunityTracksDownload` is set, I will queue a sync through `Dispatcher.InvokeAsync` so window construction does not block on the network.

A failure at startup is swallowed, since the user did not ask for anything at that moment. When the user flips the toggle on, the menu handler awaits the sync with an argument of true and shows any error through `Flash`. The startup call passes false, which probably means a quiet, non-interactive sync. `SyncCommunityTracksAsync` and `OnTrackLearned` still need writing. `OnTrackLearned` should probably check `PioneerOptIn` before sharing. A test should confirm that nothing is fetched when the setting is off and that a failed sync at startup does not crash the window.